The format-check result has separate "check" names (CheckOk, CheckWarning, CheckError) that act as different values from Ok, Warning and Error. Code that expects only three outcomes, or ranks them from best to worst, mishandles them. Both spellings should mean the same outcome.

Right now KELiteCheckResult has six distinct members. CheckOk, CheckWarning and CheckError come after Error, so anything that ranks results numerically treats a "CheckOk" as worse than an Error. A switch on Ok, Warning and Error, like the new Fns534 report's CheckStatus, sends a Check* value to the default branch and shows the report as New or InProcessing instead of ready or invalid. I could map the Check* names to their plain ones in every consumer, but that repeats the same fix everywhere and is easy to forget. Deleting the names would break callers that still use them. Making each Check* member an alias of its plain value keeps both spellings, gives three values in best-to-worst order, and matches how the new submission status enum aliases several names to one stage.

Some things need a look. If any code has both Ok and CheckOk as case labels in one switch, it will stop compiling because of duplicate cases. If results were ever stored or sent as the integers 3 to 5, those values no longer map to a member. ToString on an aliased value may return either name. A test should check that CheckOk equals Ok, CheckWarning equals Warning and CheckError equals Error, that Ok ranks below Warning and Warning below Error, and that a report whose check gives a Check* result gets the same status as one with the plain result.